The host can build only Mayan Chief's slot view. The other slot games (Adorned Peacock, Bull Mystery, China Mystery, China Shores, Dragon Phoenix, Flying Fortune, Lion Festival and its progressive, Magnifying Magic, Masked Ball Nights, Opulent Phoenix, Riches with Daikoku and its progressive, Rio Dreams, Solstice Celebration, Sparkling Nightlife and Wild Aztec) have no prefabs, so their views fail while they build. Each of these games should open in the host with every child, symbol, frame, effect and free-spin digit its view reads. The free-spin digits also need a renderer so their fade works, as they would in the real game.

Right now RegisterGames calls only MayanChief. The shared helpers around it build a game's MPF, with a win dialogue and a FreeSpinsDialog whose Tens and Ones are plain texts. They also build a SymbolPrefab, which adds one blank child per symbol but skips J, Q, K, A, TEN and NINE. Those six were left out on the assumption that they come in from the common symbols' bundle. Any game other than Mayan Chief has no view, symbol prefab or MPF at all, so its view cannot build.

Writing one method per game in Mayan Chief's style would repeat the same steps seventeen times. Every game needs the same things: a GameView, a symbol prefab with a controller, the MPF, and for some games a gong and a balance button. So I'll put those steps in one generic entry point that takes the view type, a flag for the gong and balance button, and the symbol names. It returns the MPF so each game can add its own parts on top. Two games launch under names with different casing, "Chinamystery" and "Maskedballnights", so the launch name has to be mapped while the bundle name stays the same. Some views read their symbol's controller as the kind that can show one symbol inside another. For those games (AdornedPeacock, FlyingFortune, both Daikoku games, RioDreams and SolsticeCelebration) I'll attach MayanChiefSlotSymbolController, and plain SlotSymbolController for the rest.

Several patterns repeat across games, and each gets a small helper. The first is the INNER child, which holds a blank copy of every sibling symbol. The second is giant or full-reel symbol prefabs that mirror the game's symbol children. The third is the frames of the copy-paste games, which have four FrameEffects modes. The fourth is the full-reel games, which add a BG sprite and an FX/FullReelSymbol with highlight and transition children under a per-game tall symbol. These helpers need the symbol prefab that was already built, so I'll load it back through Resources from the game's bundle. That makes order matter: the game's entry must run before its Inner, Symbols or FullReelSymbols call, or the load returns null. INNER must also be skipped when mirroring the symbols.

The free-spin digits and win amounts get a MeshRenderer next to their text, because the fade probably reads the renderer. The shared MPF plaque uses the same helper, so Mayan Chief's digits gain a renderer too. Bull Mystery is the exception: its digits are sprites, so they get the renderer directly. Its SuperFreeSpins child starts inactive, and its multiplier prefab has its own text and children. Opulent Phoenix's Frame is inactive as well, and its topper needs an Animator.

The symbol prefab will now include the six common symbols, because these views reference them under the game's own symbol as listed. A view that also loads the common bundle will add them again. I still need to check that a second child with the same name does not confuse lookups in Mayan Chief.

The bingo accumulator is built at the end of the view's build. If the adventure wait ends the build early, the accumulator is skipped, while the bingo reel balls read it on every reel step. That build needs to move ahead of the wait, and the accumulator prefab needs the banner, logo, arm, flash sprites and odometer wheel it reads. A test should build every listed game's view and check four things: each symbol prefab holds every listed name, including the common six; the loaded prefabs are non-null; the digit texts carry a MeshRenderer; and the inactive children start inactive.